Two behaviours have no automated UI coverage today. First, in the English UI, a property created with a full Portuguese location and then switched to Spain should be saved with the new country and no municipality or parish. On the detail screen, changing the country should likewise empty the district and lower levels. Second, clearing the search should drop the minimum-price and photo filters so the full list comes back. Regressions in either would go unnoticed.

The existing tests, such as ViewAndEdit, drive the app through the shared helpers: Novo, Start, Login, Menu, Tap, Pick, Type, Casa and S for reading stored fields, plus AbrirLista, Send and N for the list and search screens. I am adding two facts beside them and changing no app code, so they pin down current behaviour. For the location test I switch the language picker to English first, because the cascade labels then read [Country], [District], [Municipality] and [Parish]. That checks the reset logic works with translated labels and not only the Portuguese ones. Fields that are still untranslated keep their Portuguese names, such as the Adicionar toolbar item. I fill every level down to Bonfim, then pick Spain and a free-text town. I assert that isoPais is ES and that idConcelho and idFreguesia are empty. On the detail screen I repeat this with Lisboa. Before saving I assert the municipality picker shows (0/0), then check that idDistrito and idConcelho were cleared too.

For search I locate the minimum-price entry as the element right after its label via N, enter a price high enough that no row matches, and toggle the photo switch. I confirm the list is empty. Then I tap Limpar, go back, and expect a known seeded row, Armazém em Matosinhos, to reappear. That row is probably in the seed data, which I still need to confirm.